In BuiltInGamePackageRegistry, the doc comment that explains port-reservation setup is stacked on top of the comment for the signed Gallery catalog answer. The Gallery member ends up with two summaries, and PrepareSetupPortsAsync has none. Each member should carry its own description so that documentation and IntelliSense read correctly.

Two summary blocks currently sit back to back above the member that returns the catalog answer for the signed Gallery. The first describes building the catalog and then adding port reservations, blocking adding for every package if any existing profile cannot be resolved. That is plainly the behaviour of PrepareSetupPortsAsync, which takes a GamePackageCatalogResult and a CancellationToken. The likely cause is that a member was moved or inserted and its comment stayed behind. The result is a duplicate summary on the Gallery member, which the compiler may flag as badly formed XML, and no documentation at all on PrepareSetupPortsAsync.

I will move the port-reservation summary, word for word, to sit directly above PrepareSetupPortsAsync, and leave the Gallery summary where it is. I won't rewrite the text, because it still matches the method's intent. Nothing else changes and behaviour is untouched. A test adds little here. At most, a docs build without duplicate-summary warnings would confirm the fix.